Tidy up single-use temporary locals in the BackgroundSwitcher code. Several places assign a value to a local only to pass or assign it once on the next line. This adds noise with no benefit. The cleanup should leave behaviour exactly as it is, to keep the code easier to read and maintain.

In the Flickr token migration, `new_info` holds the result of `OAuthTokenFromOldToken(token, userid)` and is then assigned straight to `settings.flickr_oauth_info`. In the folder-move loop, `source` is simply a copy of the loop variable `file` and is used once, in `Utilities.MoveFile`. Neither local carries a meaningful name beyond what the expression already says, so I'll inline both. The same pattern shows up in the gallery shuffling code, where `return_arr` only wraps `arr` before being shuffled, so it gets the same treatment.

This is purely cosmetic. The Flickr call still runs inside the `using` block before `flickr` is disposed, so evaluation order and object lifetime stay the same. In the loop, `file` isn't reassigned, so passing it directly is equivalent, and `target` is still computed from `Path.GetFileName(file)`. There's no new behaviour to test. Existing tests around moving folders and token migration should keep passing unchanged.